The UI content module's bulk editor, instance editor and related code use short partial namespace names such as Common.Models.SMMetaClass and Common.SmartModels.Delta. These can resolve to the wrong namespace and break the build. The module should compile cleanly so it can be covered by the new test project.

EditMetaClassCommandDefinition lives in CYVIVEX.SmartModelling.UI.Content.Modules.BulkEditor.Commands. It names its type argument as Common.Models.SMMetaClass, both in the Export attribute and in the ISmartModelCommand interface. C# resolves that leading "Common" by walking outward through the enclosing namespaces. CYVIVEX.SmartModelling.UI.Common exists, and the drag-drop code imports it. So "Common" probably binds to UI.Common before it ever reaches SmartModelling.Common, and then Models cannot be found. The same trap hits Common.SmartModels.Delta, a bare Delta, and the Modules.InheritanceGraph names in the instance editor. I am spelling out the full CYVIVEX.SmartModelling.Common… path. A using alias would also work, but each file would then need its own alias, and the names would stay fragile.

The Export contract must keep naming the same SMMetaClass type. If it did not, MEF would stop offering this command for a selected meta class. While I am here I am also pruning the stale usings, such as UI.Modules.Commands.ViewModels, because they may no longer resolve. A test should compose EditMetaClassCommandDefinition and check that it is exported as ISmartModelCommand of the Common.Models SMMetaClass.